Switching preview pages while a preview is still being computed lets the running job finish and drop its picture into the slot it was started for. Once the page has changed, that picture can land on the wrong preview. Page changes should move computation straight to the new page, and stale results should not appear.

In the previous-page and next-page handlers I set m_RequestForCalculate, compute m_RequestNr from the page number and PageSize, and call SetCurrentlyCalculated. The running FractalsMaker job is left alone, as the old comment says it "keeps its index until it finishes." The trouble is that when it finishes, the result is placed by the currently calculated index, which has already moved to the new page. So the picture shows up on the wrong preview.

My fix is to stop the worker with m_Maker.Discontinue and then call MakeFractal(m_CurrentlyCalculatedFractal) right away, so the job restarts on the first unfinished preview of the new page. I could instead remember the job's original index and store the result there. But restarting matches what the user wants, which is work on the visible page. The page-number textbox path, and anything else that changes page, probably needs the same treatment and still needs a look. A test should flip pages mid-calculation and check that no preview on the new page gets a picture computed for the old one.